The Result step's "open crypto base" action only works when the base profile at the config-folder path is a directory. The base profile is now a crypto file, so clicking does nothing. It should open Explorer on the crypto store with that file selected.

Right now the click handler builds profilePath from Global.pathToFile, the ConfigFolderName app setting and baseProfilePath. It logs that path and checks Directory.Exists on the same three parts. If the check passes, it passes profilePath to explorer.exe. The base profile is now stored as a crypto file at that path, not a folder. So Directory.Exists is false, and all the click leaves behind is the log line. The fix is to check File.Exists. Explorer then gets "/select," plus the quoted path, which opens the containing folder with the file highlighted. Passing the file path alone would try to open the file instead. The quotes keep paths with spaces intact. Process.Start still does not wait for Explorer.

Enableresultwindow uses the same existence check to decide whether the result item is enabled. It needs the same switch from Directory.Exists to File.Exists, or the button would stay disabled. Its summary and example comment also describe a folder and need rewording to say crypto file. A test should probably pin that Enableresultwindow turns the result item on when the crypto file exists and leaves it off when it is missing. Checking the Explorer launch itself is better done by hand.